Every UI test class in the suite (CharacterTests, HudTests, MapBattleTests, ShopTests and others) defines its own private static Home helper. Each copy does the same thing: build a Harness, optionally on a data directory, enter the home screen and return it. ShopTests also keeps its own DataWith helper for copying test data and rewriting one file. The copies are identical, so a change to how tests start has to be made in every class, and new test classes will keep adding more copies. The test classes should all use one shared way to start at home and to prepare modified data.

Right now each test class has a private static Home(string dataDir = null). It calls new Harness(dataDir), then h.EnterHome(), then returns the harness. The tests open it with using (var h = Home()) or, when they need altered data, using (var h = Home(data)) after rewriting or copying a json file into the data directory. CharacterTests, HudTests and MapBattleTests each have the same copy. ShopTests has it too, plus DataWith. DataWith calls Harness.CopyData(), reads the file, asserts that the text to replace is there, writes back the replaced text and returns the directory.

None of this is wrong on its own. The trouble is that it is copied word for word in several places. Starting at home is the first step of almost every test, and it belongs with Harness, which already owns setup through its constructor, EnterHome and CopyData. If entering home ever needs an extra step, such as a wait or a reset, every copy would have to be changed and kept in step.

I could put the helpers in a shared base class for the tests. That would tie the test classes to an inheritance chain just to reuse two small functions. Static factories on Harness are the better fit, because CopyData already lives there. So I'll add Harness.AtHome(string dataDir = null) with exactly the current behaviour, and move DataWith onto Harness as a public static method. Its signature stays the same and it keeps its Assert.Contains check. That means Harness keeps a reference to xunit's Assert, which is probably fine since it is test-only code, but I still need to check.

The edge cases are the ones the current helper already covers. A null dataDir has to go on to the Harness constructor unchanged, so the default data is used, exactly as today. If EnterHome throws, the factory has no using block, so nothing disposes the harness. That is the same as the current behaviour, and I'll keep it rather than change how failures behave in the same step. DataWith has to go on failing loudly when the text to replace is missing, because otherwise a stale fixture would quietly leave the data unchanged and the test would check the wrong thing.

Beyond the four classes here, other test classes probably have the same Home copy, and I need to search for every private Home and DataWith and point their callers at Harness. Each call site becomes Harness.AtHome() or Harness.AtHome(data), and the DataWith call in ShopTests becomes Harness.DataWith. I also need to check that Path and File are still used elsewhere in ShopTests, so its using directives still make sense once DataWith leaves it.

No new test is needed. The existing suite is the check, because every test that used to go through Home now goes through the factory and should behave the same. The tests that depend on a custom data directory matter most, such as the one expecting the error message "Trang bị không phù hợp" or the shop test with too little coin. They confirm that the directory really reaches the harness. The shop test also exercises DataWith's replace and assertion in their new place.